Games that keep sticky icons in the entity cache each pass a different, inconsistent `UpdateEntityCacheMode` to `UpdateEntityCacheSystem`. This one uses `Append`, others use `UponRegistration`, `AddWhenExistAll` or `EntityActivated`. The sticky-marker cache should behave the same way in every game so the code stays predictable and easy to maintain.

This provider builds an `UpdateEntityCacheSystem` on the `StickyIconMarker` component index at `UpdateOrder` 502. It passes `UpdateEntityCacheMode.Append` for both mode arguments. Sibling providers do the same setup with other modes. The sticky-marker ones should all use `AddAsEquitable`. Wild-marker systems such as `MarkerForWilds` and `RandomWildMarker` should use `Replace`. I'm switching both arguments here to `AddAsEquitable`. I'm not leaving `Append` in place, because the point is one shared meaning for sticky caching across games. I still need to check what `AddAsEquitable` does differently from `Append`, for example whether entities that are already cached get added twice.

In these files I'm also adding `using Index = Pulse.Entities.Index;`. `Index` is probably ambiguous with another type visible at some call sites, maybe `System.Index`, and the alias makes the compiler pick the Pulse one. Other game providers need the same edits. A test should check that, after a spin, sticky entities sit in `EntityCacheHolder` exactly once, that each update order still holds, and that nothing stale remains.